When items in the scroll list slide into place, their fade is wrong. Alpha is based on each item's absolute local position on the slide axis, not on how far it still has to travel to its slot. So items far from the origin stay invisible or flicker even once they have arrived. Items should reach full opacity as they settle into their slots.

In the slide animation loop, t_tmpDist is taken from Mathf.Abs of t_v.y for a horizontal UIGrid arrangement and t_v.x otherwise. That is the item's absolute local coordinate. Alpha is then (t_alphaDist - t_tmpDist) / t_alphaDist, clamped at zero. The comment describes this as the intended behaviour, but it only works for an item whose slot sits at zero on that axis. Any item whose target is more than t_alphaDist away from the origin would get alpha 0 for the whole animation, because its position there stays too large. I'll measure the distance against t_endList[i] on the same axis instead, so alpha depends on the remaining offset from the slot, and I'll update the comment to match.

The axis choice stays as it is. Only the reference point changes. A test should check that an item sitting exactly on its slot, at any coordinate, gets alpha 1. An item offset by t_alphaDist from its slot should get 0, and an offset of half of that should get 0.5.